Closing the search window does not reliably close the editing windows it opened ("Uredi1" with the expanded chapter, and "Uredi3"). Another child window may close instead, or an error may appear. These windows should close together with the search window, and no others.

When the search form closes, it asks PomocniProgrami.isOpen whether "Uredi1" or "Uredi3" is open. It then closes MdiParent.MdiChildren at the position that PomocniProgrami.indeksForme returns. I need to confirm this, but indeksForme probably counts positions in Application.OpenForms, which also holds the main form and every non-MDI window. MdiChildren has a different order and length. So the index can point at a sibling child or fall outside the array, and the error ends up in the handler's catch. Looking the form up in the same collection the index comes from, Application.OpenForms, fixes this. Searching MdiChildren by Name would also work, but the helper is used this way across the project.

The same pattern appears in the titles, chapter and holidays forms for Uredi2, Uredi3, Uredi4 and frmBlagdani, so those change in the same way. A test should open Uredi1 from the report's chapter button, leave another child open, then close the search form. It should check that only Uredi1 closes, that the other child survives, and that no error message is recorded.